The game's status line only gives a bare count of enemies. A test that cares where an enemy is has to look it up separately. The status should also say where the nearest enemy stands. That way scripted play-throughs can catch wrong spawn or movement positions straight from the text they already assert on.

Right now the status builder counts `Damagable` objects on the Enemy layer and prints only that number. `SpawnerSendsWavesUntilTheCaptiveIsFreedThenItFollows` checks "enemies 1" and then needs a separate `Enemy.transform.position` assertion to know where that enemy is. I want the status to keep the count and follow it with the position of the closest enemy. I get that by filtering to the Enemy layer, ordering positions by distance to the player, and taking the first. Choosing the closest one makes the output stable when several enemies exist, because the find order is unsorted (`FindObjectsSortMode.None`). Printing every position would bloat the line. When there are no enemies, the count appears with no position after it.

A position prints through Vector3's default formatting, which gives the "(6.00, 1.00, 6.00)" shape. Any other test that matches "enemies N |" with a nonzero N will break and needs updating, so those tests still need a look. In this test both status assertions should carry the position.